The host caps the border forest at 800 trees, below the spawner's default of 2000, purely as a workaround: the cap keeps seed 1 off a big-hill map whose low ground this host's terrain does not follow. New games now start from a seed whose start cell sits at the flat ground height. So the workaround should go, and the forest should spawn as the game normally does.

Right now BuildAmbient passes "m_maxTreeCount", 800f to BorderForestSpawner. The comment says this keeps seed 1 off the big-hill draw, and that both the forest and the canes draw from the one random at Start, before the map is made. The tree count shifts that random, and at the spawner's default of 2000, seed 1 lands on the big-hill draw. This host's terrain does not follow that draw's low ground (README). Since GameStart's MainMenu and NewGame now default to seed 2, which the README notes puts the start cell at the flat ground height of 6, the cap no longer protects anything and only makes the forest unlike the game's.

I'll drop the argument rather than set it to 2000 explicitly, so the spawner's own default applies. I'll also trim the comment sentence that explains the cap. The canes still share the random, so their placement changes too. The README note about the tree count probably needs a look as well. A test should pin that a new game on seed 2 gets built walls at its start cell, and that the forest spawns at the default count.